The invoice form code no longer builds. It still refers to enumerations that are gone or have moved: the payment prompt-relation type, the property-transfer object type, the avatar relation types, and the invoice type used to recognise advance invoices. The rest of the invoice module is being moved onto the current shared types. This file needs the same treatment so the project compiles again. Behaviour must not change: due dates, the stored relation type ids that the completion and delivery-note imports look for, and the currency-rate lookup that advance invoices skip.

Right now the due-date handler checks `paymentRow.PromptRelationType` against `Payment.PromptRelationType.InvoiceAddDays`. When it matches, it sets the due date to the completion date plus `paymentRow.Prompt` days. When invoice items are added from a completion, the code builds an `AvatarPropertyTransferHelper` using `AvatarPropertyTransferHelper.PropertyObjectType.InvoiceItem`. It then writes an avatar relation typed `AvatarRelation.Type.InvoiceToCompletion`. The stock-move path writes one typed `AvatarRelation.Type.StockToInvoice`. In both rate blocks, a zero booking rate triggers `FillCurrencyRate` unless `invoiceRow.TypeId` equals `Invoice.Type.Advance`. None of these enum members resolve any more, and that is the whole problem.

The sibling files show the direction to follow. Property-transfer helpers now take `RalbeRio.Data.TableType` values, and the cancel paths already pass `TableType.Invoice`. So for the completion import I pass `TableType.InvoiceItem`, which is the table the initial properties belong to. For the relation types and the prompt relation I have nothing nearby to switch to. Inventing a new enum here would be speculation about a shared model I don't own. So I compare against the stored integers directly: 1 for "add days to completion date", 19 for invoice-to-completion, and 3 for delivery-note-to-invoice. Each one gets a short comment saying what it means and which import depends on it, so nobody "tidies" it into a wrong value. The exact numbers matter more than anything else in this change. The completion and delivery-note imports probably query relations by these ids, so I want to check them against the import code and the existing data before relying on them.

For advance invoices I stop comparing the type id and test `invoiceRow.Deposit`. That flag is what now marks an advance (deposit) invoice. The existing comment still holds: advance invoices keep the given rate even when it is zero. I need to check whether `Deposit` can be DBNull on the typed row. If it can, reading it directly would throw on older rows, and I would need a null check first. Also, any invoice that used to carry the advance type id but lacks the flag would now get a looked-up rate. That is worth confirming against real data.

The same type and rename clean-up is happening across the other invoice files and builders, including the UI namespaces, `InvoiceUtil.InvoiceTypes`, and the link-invoice modes. Those are handled separately. This file only needs these six spots. Nothing else here changes: the relation rows keep `FromAvatarId = -1`, the same names, and `IsDefault = false`.

A test should cover four things. First, a payment with prompt relation 1 gives a due date equal to the completion date plus the prompt days, and other relation values leave the date alone. Second, adding a completion item stores a relation with type 19, and adding a stock move stores type 3. The real check is that the completion and delivery-note imports find those rows afterwards. Third, with a zero booking rate, a deposit invoice keeps rate zero while an ordinary invoice gets a rate from `FillCurrencyRate`, on both the currency and the tax-currency branch. Fourth, the initial properties copied onto a new item match what `TableType.InvoiceItem` returns.